In ProgressStatusClickEffect, the field named alphaDensity, commented as an alpha-channel multiplier, is actually the spin speed of the progress text during the show animation. A comment even has to explain this. The field should be named and commented for what it does, so readers are not misled.

In the showAnim branch of Update, the code calls transform.Rotate with Vector3.back times Time.deltaTime times alphaDensity, which spins the progress text at 1000 degrees per second. alphaDensity does not scale alpha in the part of the class I'm touching. The fading goes through newA, which drops by Time.deltaTime on its own. The name and its comment ("множитель альфа канала") are stale, and the English comment above the Rotate call is there only to apologise for that. I'll rename the field to rotationSpeed, keep it private with the same 1000f value, and update its Russian comment and the inline one on the Rotate line. I'll also replace the English note with a plain statement of the rate.

Before renaming, I still need to check that alphaDensity is not used anywhere else in the class. If it also really multiplied alpha somewhere, that use would need its own field. The field is private, so no other file should refer to it. Behaviour doesn't change: the rotation direction and rate stay the same, and so does the newA decrement. A quick play check that the text still spins at the same rate during the animation covers it.